The Assignment code no longer compiles against the regenerated schema classes. The assignment schema's field enum now names its foreign key to the set table SetGUID instead of SetMainGUID. The routine that finds SetMain rows with no assignment and inserts an assignment for each still refers to the old name. It needs to use the current field name in three places: the join, the "IS NULL" filter, and the insert. The logic should stay the same, which is to back-fill missing assignments. Until then the project does not build, and this routine cannot run.

The routine builds raw SQL. It selects the SetMain GUID and the assignment GUID with a LEFT OUTER JOIN from SetMain to the assignment table, matching on the assignment's set foreign key, and keeps only rows where that key IS NULL. That gives the sets with no assignment. For each of those it builds an INSERT that writes a new assignmentGUID and the setMainGUID. Every reference to the foreign key goes through assignmentSchema.Fields.SetMainGUID. After the schema regeneration that enum member is called SetGUID. Other files are being updated for renamed members too, for example PrimaryDirectoryLineGUID becoming PrimaryDirectoryLineListingGUID, and Switch and SwitchSiteAssociation fields becoming GUID, SiteGUID and SwitchGUID. So this is probably part of the same rename, and here it is what stops the build.

The fix is to use Fields.SetGUID wherever SetMainGUID appears: in the join condition, the WHERE clause, the INSERT column list, and the parameter name given to AddSQLParameter. I'm not adding an alias or a compatibility member to the schema. The schema is generated and the other callers are being moved to the new names, so one consistent name is cleaner. The local variable setMainGUID keeps its name, because it really does hold a SetMain GUID. Only the schema field name changes. I still need to check that Fn(SetGUID) resolves to the actual column name in the assignment table, because the SQL text comes straight from it.

Any other code in the project that uses the assignment schema's SetMainGUID member will need the same rename. The compiler will point to it. A test should run the back-fill against sets that have no assignment. It should confirm that exactly one assignment row is inserted for each such set, and that sets that already have an assignment get nothing new.